The tree tests that drive the context menu, rename, delete and add-device behaviour each build a project holding the repository's PLC through a private helper of their own. The legacy PLC node tests already have a near-identical helper that does the same job and returns the legacy logic node's meta object. Keeping two copies means they can drift apart, for example in which device is added or which child is taken as the legacy node. The tree tests should set up their projects the same way the legacy node tests do, with no change to what they check.

Today the tree test class has a private static helper, NewPlc, with two out parameters, the plc guid and the node guid. It opens a new project through Host.NewProject, adds device "1020 1100" via DeviceRepository.AddDevice, takes the first of the plc's SubObjectGuids as the node, and returns that node's Object cast to LegacyPLCLogic. LegacyPlcNodeTests has its own NewPlc(out Guid plc) that returns the IMetaObject of the legacy node. Its summary says that node is the plc's first child, before the Plc Logic of its application. That other helper is private now, and I'll make it internal so the tree tests can call it. Then I'll delete the local copy.

The second helper's shape is different. It gives back the meta object, not the cast logic, and it has no node out parameter. So each caller has to adapt. In the context-menu test I keep the IMetaObject, select it by node.ObjectGuid, and after clicking the first item I read ((LegacyPLCLogic)node.Object).ProjectInfo.ConfigFilePath. I considered keeping a thin local wrapper that returns LegacyPLCLogic so the call sites stay as they are. But that brings back the very duplication I'm removing. The casts are short, so I'll write them inline.

One ordering point needs care. Before, the test captured the LegacyPLCLogic before running the command and then checked its ConfigFilePath afterwards. Now I read node.Object after the click. If the command replaces the object held by the meta object, or the meta object is a snapshot, the path might differ. I expect ProjectInfo to belong to the same logic instance, but I should check that the meta object the helper returns still refers to the live object. The rename and delete tests only need the V23ProjectPath folder before acting, so casting right away keeps the old behaviour there. The add-device test only needs the node's guid to select it before closing the project, so ObjectGuid is enough.

The other helper's code beyond the project creation and device add isn't something I've looked at closely. Before relying on it I'll confirm it takes the first sub-object the same way and doesn't do anything extra, such as building or opening the node, that would change what the tree shows. Any such side effect could change the expected context-menu items or the rename outcome. Some of the ObjectMgr and LegacyPLCLogic usages in this file may become unused, and I'll tidy that up.

The assertions themselves shouldn't change. On the plc the context menu lists only "&Rename" and "&Delete". On the legacy node it lists the create-configuration command, a separator, and then a disabled "&Rename". Clicking the command makes the config file exist. F2 with an empty name is refused, and renaming the plc moves its legacy folder. The Delete key removes the device and its folder. After close and new, an added device lands at the top of the new project. If all of these still pass with the shared helper, the two setups are the same in practice.